An auto-tag rule set whose name includes "Billable" (for example "Project A, Billable") now produces activities on the auto-tag timeline that are not billable. The same activities tagged "Billable" by hand count as billable. Auto-tagged time should count as billable in the same way, so that billable totals in reports do not leave out time that was tagged automatically.

In AutoTagService, each auto-tag splits its name on commas into tags. It builds a ReportGroupList whose ReportGroups are all created with the default color and the Tag type, and it yields one ActivityReportActivity for each non-empty interval left after the hand-tagged time is subtracted. Neither the groups nor the activities set IsBillable, so they keep its default value, probably false. Hand-tagged activities presumably get their billability from the Billable label, so the auto-tag path needs to follow the same rule and not invent its own.

I'll mark a group billable when its tag equals TagLabels.Billable. That needs the Tags.Labels using. Each yielded activity is then billable when any group in its list is billable, which matches the hand-tag idea of "any tag is billable". Because the check is an exact comparison with the label, it depends on TrimEntries having already removed the spaces around "Billable". A different casing would not match, and I'd rather match exactly like the label elsewhere than guess. A test should upload a "Project A, Billable" rule, read the auto-tag timeline, and assert that the activities are billable while the "Research" ones are not.